The unit communication is being reworked into a background loop that uses plain integer states. It still lacks two things. The instruments' SCPI raw-socket port is not defined in one place. The close sequence has no separate step for saving a unit's logs while it disconnects. Without both, the new loop cannot connect cleanly or shut down cleanly.

This file holds the state constants in blocks of 0x0100. The close block currently ends at ST_CLOSE_ED, which is 0x0100+6, after ST_CLOSE_LOG_SAVE at +5. The new worker dispatches on `a_ste & 0xFF00`, and other code is moving from the TMACD enum to these plain constants. So any new close step has to stay inside the 0x0100 block. I append it as +7 rather than renumbering. Renumbering would shift values that other code may already compare against. Since 0x0107 still masks to ST_CLOSE_ST, the worker routes it to Bk_State_Close without any dispatch change. Bk_State_Close itself probably needs a case for the new step, and I still need to check that.

For the connection, I put the SCPI raw-socket port, 5025, next to the other Dorbetra command constants. That keeps it out of scattered literals. The TCP open path probably needs to use it, which is also still to check. A test should confirm that a unit opens on that port. It should also close a unit that has logging active and check that it passes through the new step and ends back in the idle state.